The bill-detail form that opens a bill by its number has redundant noise. It calls ToString on a value that is already a string. Every money and discount field casts to double before multiplying by 0.1 or 0.01, which the multiplication does anyway. This clutters code people read often and suggests the casts guard against something they don't. I want these spots tidied, the same way nearby forms are getting tidied, with no change to what the form shows. A discount of 85 must still read "8.50折", and the totals must keep two decimals.

The constructor takes the bill number as a string, dh, and passes dh.ToString() to BillBase. That call does nothing for a non-null string. In InitBillView, the sale and return cases build the promotion text by appending (double)bb.discount * 0.1 formatted as "0.00" plus "折" when the discount is below 100. They fill textbox1 from (double)bb.Active_s * 0.01. The purchase case shows AllMoney, and a total of AllMoney plus Active_s, both scaled by 0.01. The return-to-stock case shows Active_s the same way. Every one of these casts to double before multiplying by a double literal.

These fields are probably integer counts of hundredths and tenths. Multiplying by 0.1 or 0.01 already promotes the operand to double, so the explicit cast adds nothing. For the total, the old code added AllMoney and Active_s first and cast the sum. Dropping the cast keeps that order: the integer sum is formed, then scaled. The printed values stay the same. I drop the casts and the extra ToString and leave the formats, the threshold of 100, and the "折" suffix alone. I could instead introduce a shared helper that formats a hundredths value. That would reshape more of the form than a tidy-up calls for, so I don't.

One difference to check: dh.ToString() throws on a null dh, but passing dh directly hands null to BillBase. Whether any caller can pass null, and what BillBase does with it, needs a look. The productid assignment stays before InitBillView, so RowsAdded still highlights the product. The casts compile away cleanly only if discount, Active_s and AllMoney are numeric types that promote to double. If any is decimal, the multiplication by a double literal won't build, so I confirm their types in BillBase. Sibling forms get the same kind of cleanup: dropping a ToString on TextBox.Text, an unused new DataTable(), and vague names like row2 and num2.

A test should open bills of each type and compare the text fields. A discount of 85 gives "8.50折", and 100 appends nothing. AllMoney 10000 with Active_s 500 shows "100.00" in textbox1 and "105.00" in txtAllMo. Active_s values on sales, returns and return-to-stock bills keep two decimals.